The abstract method `_listenToChanges` on `AocFeatureScript` has a misleading name. It does not listen for anything: each handler's implementation reads a memory bank for the node. The method should be renamed so that its purpose is clear to anyone implementing or calling it.

`AocFeatureScript` declares `_listenToChanges(NetworkNode node)` as one of its low-level abstract calls. It is also the only one whose name uses an underscore prefix and camelCase, while its neighbours are `ResetNode`, `SetNodeEnabled` and `SetNodeValue`. Its one caller is `QueueNodeClear`, which clears the Aoc feature data and then queues the call with `ReadWriteStatus.ReadWriteData`. The overrides in `DualBankToggleHandler`, `ToggleBankHandler` and `AltToggleBankHandler` each do one `ReadMemoryBank` call with `ProcessMessage` as the callback. So the method is a one-shot read of the node's value, not a subscription. I'm renaming it to `ReadNodeValue` to match the verb-Node pattern of the other members.

This is a pure rename with no change in behaviour. The abstract declaration, the lambda in `QueueNodeClear`, and every override have to change together, or the build fails on a missing override. I still need to search for any other subclass or reflection-based reference to the old name. No new test is needed beyond confirming the build passes and that existing tests covering node clearing still pass.